The period and reversal WHERE fragments begin directly with "WHERE". When a caller appends one straight after a table name or join, the words run together and the SQL fails. This blocks building reversal listings (charges, levies, expenses) for day-ends on top of these fragments. The fragments should append cleanly with no extra care from the caller.

Both periodWhere and GetReversalsSQLWhere return strings that start with "WHERE SdTransactions...". There is no space in front. Any caller that appends the fragment straight onto a FROM or JOIN clause gets something like "SdTransactionsWHERE". The new day-end reversal listings, split by charges, levies and expenses, probably concatenate these fragments that way. So the leading space has to be part of the fragment. The other choice is to make every caller remember to add a space, which is fragile. A space at the start is harmless where a caller already adds its own, since SQL ignores the extra whitespace.

I should still look at rangeWhere and the other WHERE builders in this class for the same flaw. I also need to check whether any caller trims the result or compares it as an exact string. A test should append each fragment directly after a table name and check that the SQL parses. It should also check that the filters themselves, ExcludeMonthEnds false and the period column equal to mReconID, are unchanged.